Amounts spelled out in words come out wrong in two ways. On machines whose culture uses a comma as the decimal separator, the fractional part is taken incorrectly. Large numbers also misread: a group word appears after an all-zero group, and the place-7 group word vanishes whenever that single digit is zero, even with non-zero digits above it. Wording must be correct on every machine.

The fractional branch formats the value with "f2" and then looks for "." with IndexOf. Under a culture with a comma separator there is no dot, so ipos is -1 and sInteger becomes the whole formatted string instead of the two decimals. Formatting with CultureInfo.InvariantCulture is the smallest fix, since the parsing right after it assumes a dot anyway. I still need to check that System.Globalization is imported in this file.

For the group words, place 4 and place 10 add word 1106 unconditionally. So a number whose thousands group is 000 still gets that word. I will add it only when the up-to-three digits of sLements ending at index i are not all zero; the Math.Max and Math.Min bounds keep the Substring valid when fewer than three digits remain at the top. Word 1105 sits inside the non-zero-digit branch, so a zero at place 7 drops it even for something like 10 million. I am moving it out of that branch and keying it on any non-zero digit from place 7 upward. That way place 10 reads as "thousand million", which is probably the intended style. Tests should cover an exact multiple of a million, values with a zero at place 7 but non-zero digits above, values with a zero thousands group, and a fractional amount under a comma-decimal culture.